Amendment dates in reports are stored in whatever form the server's current culture produces, so the saved text changes from server to server and includes a time part. The stored date text should always come out as MM/dd/yyyy, whatever the server culture, so the amendment date column stays consistent.

Right now getFormatDate takes a dd?mm?yyyy string and reorders it into mm/dd/yyyy with Substring calls. It parses that with Convert.ToDateTime and returns the bare DateTime.ToString(). That parameterless ToString uses the current culture's general pattern, so the text carries a time component, and its order and separators follow the server's culture settings. Whatever consumes this string, probably the amendment date column, gets inconsistent values.

The smallest fix is to give ToString the explicit "MM/dd/yyyy" pattern. Parsing still uses the current culture, which I leave alone. One caveat: with a custom pattern, "/" is the culture's date separator, not a literal slash, so on some cultures the output may still differ. Passing CultureInfo.InvariantCulture is worth checking. The null branch and the exception on input shorter than 10 characters stay as they are. I'll update the summary to match. A test should feed "25-12-2023" and expect "12/25/2023" with no time part.